Animation names, skins and scene names are picked from the string tables in Enums using bare numbers, such as _PlayerAnimation[0] or _Scene[3]. A reader cannot tell which animation, character or scene a number stands for. If anyone reorders a table, the code silently plays the wrong animation, loads the wrong scene or shows the wrong character's speech. These lookups should say which entry they mean by name, tied to the matching enum, so that they read clearly and cannot drift quietly out of step with the tables.

In UICharacter, AppearAnimation, IdleAnimation and DisAppearAnimation fetch their Spine animation names as Enums._PlayerAnimation[0], [2] and [1]. The speech switch branches on indexCharacter with cases 1 through 5 to choose between the Ninja Kid, Iron Boy, Cowman, Piggy Sensei and Panda Sama lists. The same habit shows up elsewhere: NinjaBehaviours, the item, shield and bomb behaviours, the scene loads, and the MEC coroutine tags built from _Scene[3]. Nothing in any of these links a number to its meaning except the order of the array.

The enums already exist: PlayerAnimation, PlayerSkin, Scene and so on. Casting the enum value to int at each call site, as in (int) Enums.PlayerAnimation.Idle, makes each lookup state its intent while the indices stay what they are today. I prefer this to adding lookup helpers or string constants because it is the smallest change and keeps the existing arrays. It only holds if each enum's ordinal matches the position of its string in the array. Appear, DisAppear and Idle must be 0, 1 and 2. For the speech cases, Ninja through Panda must be 1 through 5. Scene.GamePlay must be 3. I still need to confirm those enum definitions before trusting this.

Converting the switch cases to enum constants works because casted enum values are compile-time constants in C#. The default branch stays as the fallback. The random index is still drawn from the Ninja Kid list's length for every character, and I am keeping that behaviour as it is. The coroutine tag strings have to stay identical, or KillCoroutines in GamePlay.OnDestroy would stop matching the tags passed to RunCoroutine. A test, or at least a quick assertion, should pin that each enum-cast index yields the same string the literal index did for every table touched.